The panel code around the mountain king info panel is cluttered with casts that do nothing. Values are cast to int when they are already integers, integer literals are wrapped in (int)(...), coordinates are cast to float just to build a Vector3, and the result of ThingUtil.getThingById is cast to ThingPlayer. This noise makes the layout and slide logic harder to read and review. The same clutter shows up in other UI classes. I want these redundant conversions gone, with exactly the same positions, tweens and lookup results as today.

Today MountainKingInfoPanel computes showX, showY, hideX and hideY by casting the top-left anchor's local position to int. It then casts showX and showY to int again when it passes them to UICreate.create. The two cutoffRule sprites get their x coordinate as (int)(127). The slide tween builds its target Vector3 from (float)showX, (float)showY and the hide equivalents. The loop that checks ids 100 and 101 wraps ThingUtil.getThingById in an explicit ThingPlayer cast before the null check. None of these casts changes a value. They only make the lines harder to read.

The fields are assigned from int-cast expressions, and the create call accepts them where it already took an int cast, so they are probably declared int. If so, the (int) casts are identity conversions and the (float) casts repeat the implicit int-to-float widening that Vector3's constructor already performs. For these small screen offsets that conversion is exact. The other call sites are being changed to drop the `as ThingPlayer` on getThingById, which suggests its return type is already ThingPlayer, so the explicit cast here is redundant too. If any of these assumptions is wrong, the compiler will reject the bare expression. Dropping the casts is therefore checked at build time and cannot silently change behaviour.

I could change the field types or add helpers for the arithmetic, but that would be a real refactor with real risk. The goal is only to remove noise, so I am taking out casts and leaving the surrounding logic, numbers, depths and tween parameters as they are. The same cleanup goes into the other UI classes in this pass. In those, I need to keep each expression's arithmetic type where it matters. For example, a division by 1000f stays a float division even after the operand cast goes.

A test needs to confirm that the project still compiles and that the panel behaves as before. The panel should spawn at the same show position, slide to the same hide coordinates with the arrow icon at 280 or 243, and draw both cutoff lines at x 127. The walk should still be skipped when the thing with id 100 or 101 exists.